The product-stock screen's action names don't agree from place to place. The stock model talks about "requesting an amount", "requesting an amount for cook" and "editing an amount for cook/write-off". The stock controller instead uses cook, write-off and edit-last-cook/edit-last-write-off. This makes the action logic hard to follow and easy to get wrong. I want a single set of names that match what the user actually does: cook, write off, edit the last cook, and edit the last write-off. Behaviour must stay the same: the default action, barcode checks and default amounts.

In the stock model, the Action dependency property defaults to RequestAmountForCook. The barcode check clears BarcodeErrorString for RequestAmount and EditAmountForWriteoff. For EditAmountForCook with a zero amount it reports NoPriceTicketForZeroAmount, and otherwise it goes on to the article and amount-limit checks. The default-value switch gives 0 for RequestAmount and RequestAmountForCook. It takes the cooking edit's Amount for EditAmountForCook and the write-off edit's TotalAmount for EditAmountForWriteoff. The controller switches on Cook, EditLastCook, Writeoff and EditLastWriteoff, so the same actions go by different names depending on where you look.

I'm moving everything to Cook, EditCook, Writeoff and EditWriteoff, and renaming the controller's EditLast* cases as well. The mapping has to follow meaning, not position. RequestAmount is the write-off: it prints no price ticket, and the controller's print-ticket toggle also does nothing for Writeoff and EditWriteoff. RequestAmountForCook is Cook. The two edit actions map to EditCook and EditWriteoff, and the casts to ProductStockCookingEditInfo and ProductStockWriteoffEditInfo confirm which is which. The comment that mentions "plain amount requests" needs rewording to say write-offs. I'm renaming rather than adding aliases, because keeping both sets of names would leave the confusion in place.

Edge cases are about keeping behaviour identical. The default action must stay the cooking one. Zero must stay rejected only for EditCook. The edit casts still rely on EditCookEnabled and EditWriteoffEnabled, so choosing an edit action when the last edit is of the other kind still throws. If the enum's numeric values are persisted or referenced in XAML bindings or resources, that needs a look, and the enum's declaration order should probably stay as it is. The same change set also renames the ReserveFilterCriterion members to AllTypes, TypeBanquet and TypeReserve in the reserve controllers, and every use of both enums must compile against the new names.

Tests should pin down the following. A new model defaults to Cook. BarcodeErrorString is null for Writeoff and EditWriteoff. EditCook with zero gives NoPriceTicketForZeroAmount. Cook and Writeoff default the amount to 0, and the two edit actions take their amounts from the matching last-edit info. The controller's next/previous action cycling should give the same sequence as before.